Several local variables in the reward and offline-earnings code have unclear names, such as `paramt` for a param-table row and `lerp` for a whole-number percentage. They make the coin math harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In this file the offline reward setup looks up the "Advertisement_Offline" row of `DRParam` into a variable named `paramt`. When the row exists, `times` is parsed from it. Otherwise `times` stays 3, and that value feeds `TimesText`. The reward coroutine then computes `lerp`, which is the interpolation fraction times 100 cast to int, so it is really a whole percent. It uses that to scale the `BigInteger` coins. The name `lerp` suggests a float fraction, which misleads anyone checking the `coins * lerp / 100` arithmetic. The fix is a rename only: `paramRow` and `percent`.

I am keeping the truncation to whole percent because the `BigInteger` math depends on it. Switching to float math would change the numbers shown on screen. The same rename pattern goes into the sibling reward and level-up files so the naming stays consistent. No test should see any difference. At most, a check could confirm that 37 percent of 1000 still shows 370 and that a missing row still gives x3.